A feed can already be projected so that None values are seen, but the selector then has to hand back an option itself. Callers who simply want to turn every value of a feed, None and Some alike, into a plain result must wrap it in Option.Some by hand each time. That is noisy and easy to get wrong.

The feed type already offers a SelectWithOptions whose selector takes an Option<T> and returns an Option<TResult>. It is called with name, fileName and lineNumber, so it keeps track of where the feed came from. A caller who always produces a value still has to write Option.Some around each result. I'll add an overload that takes a Func<Option<T>, TResult>. It throws ArgumentNullException on a null selector, then delegates to the existing overload by wrapping the selector's result in Option.Some. It passes name, fileName and lineNumber through, so the caller's member, file and line still get recorded. Delegating keeps a single code path rather than a second projection.

Overload resolution needs care. I'll pass the type argument explicitly and make the lambda return an Option, so the call lands on the option-returning overload and doesn't call itself. A test should check three things. A None source yields Some(selector(None)). A Some source yields Some of the projected value. A null selector throws.